Today a panel surface can only be built from panels that all have the same number of vertices. I need a way to divide a four-sided planar patch into diamond panels, with four vertices inside and three at the border. This is needed so that panel surfaces with panels of different sizes can be built, read back and tested.

The PanelSurface wrapper exposes num_vertices and similar queries, but it has no factory that yields panels of mixed size. I am adding a static by_diamond_panels(Surface, uint u_divisions, uint v_divisions). It follows the usual SWIG pattern: call LibGPINVOKE.PanelSurface_by_diamond_panels with Surface.getCPtr, wrap a non-null pointer in a new PanelSurface that owns it, return null for a zero pointer, and rethrow any SWIGPendingException. The native entry point and its P/Invoke declaration have to exist as well.

Once panels differ in size, the host code that splits the flat vertex and point lists breaks. It indexes with i * numVertsInThisPanel + j, which is only right when every panel has the same count. It needs a running offset that grows by each panel's count. Tests should build a diamond panel surface, check the per-panel counts (four inside, three on the border), and confirm that each panel's vertices and points come out of the flat list in the right order.